In ToolboxItem.OnEndDrag, the early exit for a drag that never started is written as two branches on InteractiveType, and both branches do the same thing. This makes it look as if toolbox items and code-panel blocks end a drag differently when they do not. Simplify it so the behaviour is the same but easier to read.

Right now OnEndDrag returns first if start_btn.IsCanDrag is false. After that it checks InteractiveType. When it is 1, a toolbox item, it returns if tempBlock is null. Otherwise, a code-panel block, it returns if tempBlock is null as well. The two arms test the same condition and do the same thing. So the condition on InteractiveType affects nothing, and a reader is left looking for a difference that isn't there. Either way the reason is the same: the drag never really started, so no temp block was made.

I'll fold this into one check on tempBlock being null. I'll keep one comment that names both cases: a toolbox item that never got a pointer exit, and a code-panel block whose begin-drag returned early. Everything after the check stays as it is, starting with resetting m_fingerID and BlockDraggingData.isDragging. I'll do the same kind of tidy in GuideDragItem, where m_t is set to null and then checked for null just after. A test should pin down that ending a drag with no temp block, for either InteractiveType, changes no drag state.